When a task is started from a template, counting down its requirements also lowers the template's counts in the task list. Repeating or restarting a mission then starts with fewer requirements left, or none at all. Each started task should count down its own counts and leave the templates untouched.

Task.Copy builds a new list from task_keys_values, but that list holds the same TaskKeyValuePair objects as the template. SetTask hands out a Copy, and when progress decrements a pair's value, the template in tasks is decremented too. The doc comments on Copy and SetTask even describe this sharing. A later copy of the same template then starts with a lower TotalReq. One alternative is to reset the template after a task finishes, but that fails if the task is abandoned partway. Copying the pairs keeps the template intact in every case. So I will map each pair through the TaskKeyValuePair copy constructor and collect the results with ToList. That constructor probably needs a check, or needs to be added, so that it copies both key and value. I also need to confirm that the file imports System.Linq.

Copy still shares the other fields: point, startPoint and the rest are copied by reference or by value as before. Both doc comments need to describe the new behaviour. In the existing rules test, decrementing copy.task_keys_values[0].value should now leave eat.TotalReq at 3 instead of 2, and the comment there should match. That assertion pins the fix down.